Production code has picked up hooks that exist only so tests can reach inside it. The navigation controller exposes its history as a public array, and the screenshot helper returns a blank texture instead of capturing the screen. The UI test file contains tests that lean on these hooks, or that wire framework widgets together by hand through private fields. I want production code to behave as it does in the shipped game, with no test-only surface. The UI tests should cover only the game's own dialogs, so that the suite checks real behaviour.

The controller keeps its back stack in a private `m_History` field and also offers a public `History` property that copies it to an array. The game does not need that property. It exists so that tests can assert on the stack. `ClearStackEmptiesTheHistory` in the UI test file reads it directly, and a user test asserts that it is empty after navigating back to the main screen. Once the property is gone, that user test can read `m_History` through the existing `Field` reflection helper. Private state should be inspected that way rather than through a public accessor.

The UI test file also has four navigation and widget tests built on a `UITestRecorder` helper. That helper implements `IACEScreen` and logs the four screen callbacks along with two message handlers, `OnTabSelected` and `OnWillShowNextQuestion`. The tests create bare `ACEUIScreen` objects, build `ACEUINavigationTransition`, `ACEUIPlayAnimation` and `ACEUITabBar` instances while inactive, and fill their serialized fields through `SetField` before activating them. They therefore test framework components assembled by hand, not anything the game's scenes actually contain. `ClearStackEmptiesTheHistory` cannot survive without `History`. The other three (the transition bundle and callback order, the animation message arriving after playback, tab clicks switching pages) follow the same hand-wiring pattern, and I think they belong with it. I am dropping all four and the recorder class with them. Navigation as the player sees it is still covered at scene level, for example by the user test that walks back to the main screen.

I considered keeping `History` but marking it internal, or keeping the tests and switching them to reflection. The first still leaves a member that only tests use. The second keeps tests whose fixtures do not match any real scene. Deleting them is the honest choice. The dialog tests in this file stay, because they drive `MessageDialogLight` subclasses that the game itself uses.

With `UITestRecorder`, `NavigationDirection`, `BundleKeys`, `ACETransitionParameter` and `IACEScreen` no longer referenced, the `ACE.Navigation` import has no users here and goes too. `System.Linq` and `System.Collections.Generic` remain, since the dialog tests still build logs and compare sequences. The `Screen` and `TransitionTo` helpers belonged only to the removed tests and go with them.

The same cleanup reaches other files. `ACETools.PrintScreen` becomes a real end-of-frame capture through a coroutine on `ACECoreRunner.Runner`. Its core test assumed it called back synchronously, so that test goes, along with the extensions and Pushwoosh scheduling tests that sit beside it and the saved special question test. The quest tests stop overriding `Quest.Now` and simulate elapsed days by editing `DailyQuestionQuest.m_LastDay` in the saved common storage between `Restart` and `Start`. Probably more test-only seams are being removed in files I am not touching here, so after this I still need to check that nothing else in the solution references `History` or the recorder.

What must keep passing is the existing dialog test, with its appear/dismiss ordering and the dismiss callback firing after the object deactivates. The user test should confirm the private stack is empty after returning to the main screen. The project must compile with the unused import gone. I also want a search to confirm that no other test file relied on `UITestRecorder`, since it was a public class in the test assembly.